When a panel holds several connector lines, each line keeps pushing itself to the back on every paint. The lines then keep reordering and repainting each other, which causes flicker and constant repaints. Lines should stay behind the controls they connect without this churn.

Right now the line control's paint handler calls SendToBack() unconditionally after DrawLine. Changing the z-order repaints the parent, so every line paints again. With two or more lines, each one moves to the back in turn and triggers the others. The result is an endless cycle of reordering and repainting. The back-sending is only there to keep a line behind the controls it connects, so it only matters when a non-line control sits behind it.

I'll keep the call but guard it. In Parent.Controls, a higher child index is further back, so the controls behind this one are those after GetChildIndex(this). If any of them is not a LineControl, I send to back; if only lines are behind, the line stays put. A null Parent skips the call. The Cast/Skip/Any check needs System.Linq. A test should show that a line ends up behind a sibling control, and that a group of lines stops reordering after they paint.